The investment account balance calculator no longer lines up with the holding repository: its three calls to GetWithSecuritiesAsync name an argument, onlyOpenHoldings, that does not match the method's parameters. The calculator should call the repository as it stands now, while still fetching every holding, including ones with no shares left, so balances come out exactly as before.

In InvestmentAccountCalculator, the current-balance, as-of-date and detailed-result paths each call GetWithSecuritiesAsync with onlyOpenHoldings: false, meaning "don't filter out closed positions". The repository's flag is probably now includeZeroShares, so these named arguments no longer bind. The same kind of drift shows up elsewhere in this set: transaction repository calls used includeSplits, includeIgnored, includeReconciled and ct, and are moving to activeOnly: false and cancellationToken. I fix the names at the call sites rather than adding overloads or aliases to the repository, which would keep two vocabularies around.

The trap is that the flag's polarity flips. "Only open: false" and "include zero shares: true" both mean fetch everything, so I must pass true, not copy the old false. This matters beyond summing values, because each path checks holdings.Any() to decide whether to fall back to account.OpeningBalance. If zero-share holdings were dropped, an account holding only closed positions would start returning its opening balance. A test should pin exactly that case, along with an account with no holdings at all, across all three entry points. Any other callers of these repository methods still need a look.